The referenced-entry lookup in the MultiTerm widget uses opaque local names. `dexpIndex` and `rid` do not say what they hold, so readers have to work it out from context. The lookup should read clearly, and its behaviour must not change. This is part of a wider naming cleanup that is already being made across the application.

The method walks `termbase.Indices` and keeps the first index whose `Label` equals `parts[0]`. When it finds one, it runs a label-matching search against that index. It then takes `EntryId` from the first result and fetches the entry through `GetReferencedEntryByNumber` with a "CLINK:" prefix, passing the same source and target. The variable names are the only problem. `dexpIndex` hints at an index type the code does not check for; it is simply the index selected by the link's label. `rid` is just the entry id. So I'll rename them `linkIndex` and `entryId`.

I'll keep the loop and the early `break` as they are, not replace them with a LINQ query. Changing the control flow would go beyond a naming pass and could shift the first-match semantics. The existing comments still describe the code correctly. Both names are local, so nothing outside this method needs to change. Other files get similar renames in the same pass. There is no new behaviour to test: a build plus the existing lookup by label, including the no-match case that returns null, should confirm it is unchanged.